The scroll icon panel breaks when its icon template is not assigned in the inspector. The template is found by name as a fallback, but the icon list has already been built without it, so icons cannot be created. Refreshing the panel also fails when a button points to a pet no longer in storage. Both cases should be handled.

In `initialize`, `iconBtnList` is built from `iconTemplate` before the fallback that fills `iconTemplate` through `getChildControl<NGUIExtraIconButton>("icon_template")`. When the field is unassigned, the list captures null, and every later instantiation through it probably fails. The existing comment even says it holds whatever the field held at that moment. The fix is to move the list's construction below the fallback so it always gets the resolved template. I could instead add a later call that resets the list's template, but that assumes `InstantiateList` offers such a call, which I would need to check. Moving the construction is the smallest change.

In the refresh loop, `findPetFromPID(userData.Id)` can return null when the pet is gone, for example after a release. Reading `heroInv.InvCode` then throws. Skipping that button with `continue` keeps the other icons updating. A test should cover a panel with no template assigned, and a refresh after removing a pet from storage.